When an object without a referrable ancestor gets an invalid value, such as a bad Category, the setter crashes while building the validator message. It should still report the facet failure and store the value, with a message path of just "/.../".

Right now the Category setter runs CheckCategoryStringFacets. On failure it builds the message path as GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". GetAncestor probably returns null when no referrable ancestor exists, for example while an object is still detached or being built up. Reading ElementPath then throws a null reference. The setter never reaches the assignment, and the comment says plainly that the report needs such an ancestor. The same pattern appears in the setters for Id, View, PositionInTable, TagId, WakeUpByControllerSupported, SupportInfoBit, SwAxisIndex, DateObject Value and the alignment Value. They all need the same fix, and the other setters still need a look.

I'll use a null-conditional on ElementPath. When there is no ancestor, null concatenated with "/.../" gives "/.../". The report still goes out, the value is stored, and the call site barely changes. That is better than guarding with an early skip, which would lose the message. I'll reword the comments to describe that fallback. A test should set an invalid Category on an object with no referrable ancestor and check that no exception is thrown, the message path is "/.../", and the value is kept.